The Stripe charge mapper builds stored-charge results with argument names that no longer fit: the currency's numeric code goes in as "MinorScale" and the payer's action link as "RedirectUrl". Align it with the result's Currency and ActionUrl names so it builds and reads correctly.

Today the paid path builds a StoredChargeResult from TransactionId, AmountMinor and MinorScale, and passes money.CurrencyNumeric into that last slot. A currency code has nothing to do with a minor-unit scale. AwaitingPayer passes intent.ActionUrl as RedirectUrl, while the intent and its reader now say ActionUrl. The stored-charge result's parameters are probably named Currency and ActionUrl now. Because the mapper uses named arguments, the old names stop it compiling instead of quietly putting values in the wrong slot. I keep the arguments named rather than switching to positional ones, since names catch exactly this kind of drift.

The comment in AfterAttempt names the field too, so it has to say ActionUrl. The AuthenticationRequired case still returns RequiresAction with no link. Other users of the result probably need a look as well. A test should check three things: a paid charge carries the currency's numeric code in Currency, RequiresAction from AwaitingPayer carries the intent's action URL, and the AuthenticationRequired result leaves ActionUrl null.